In the card-action methods of GamePlayService (jy271, yj226, zb228 and hh273), the comma-joined string built from the indexList argument is held in a local named `index`. That name suggests a single integer position, not a joined list, and it makes the posted `indexList` field harder to read and review. The local should get a name that says it holds the joined string. The request sent to each endpoint must stay exactly the same: the same fields, the same values, the same busy guard and the same error handling. This is a readability cleanup with no change in behaviour.

Each of the four methods does the same thing. It joins the integer list with StrUtil.joinInt using "," and stores the result in a string named `index`. It returns early if `busy` is set. Otherwise it sets `busy` and posts to its "/card/..." endpoint with wsid, roomNo and the joined string under the "indexList" key. On error it shows the message through TipsItem, and the completion callback clears `busy`. The name `index` is the only problem. A reader seeing `.add("indexList", index)` could easily think a single index is being sent, when it is really the whole selection joined into one string.

I'm going with `indexStr`. It keeps the link to the parameter and says plainly that the value is the string form. I thought about going further and pulling the four near-identical methods into one helper that takes the endpoint path, since they differ only in the URL. I'm not doing that here. That is a structural change with its own review cost, and this task is only about naming. I also won't move the join below the busy check, even though the string is computed and then thrown away when the early return fires. Moving it would change ordering, which this cleanup should not touch.

The rename is confined to each method's local scope. Each local is declared and used once per method, so all four need it applied the same way, and nothing outside these methods refers to these locals. The "indexList" map key is a wire-level name and must not change. Only the C# variable changes. An ImageEff class elsewhere is getting the same sort of tidy-up, renaming `oldops1`/`newps1` to `oldPos1`/`newPos1`. That fits the same goal of clearer local names but is independent of this file.

Since behaviour is meant to be unchanged, a test would confirm that each of the four methods still posts to its own endpoint with an "indexList" value equal to the comma-joined input. Checking an empty list and a single-element list would show the join output is unaffected. The test should also confirm that a second call while `busy` is set sends nothing.